When a visit notification or visit alert fails with a database error inside a caller's transaction, the error is silently swallowed. The transaction is left broken, and later work fails with a confusing error. Such failures should surface to the caller, while still being ignored when no transaction is in play.

Both notification helpers wrap their permission lookup, visibility filter and Notifier.NotifyAsync call in a catch of PostgresException that does nothing, whether or not a transaction was passed in. In PostgreSQL, a failed statement inside a transaction probably puts the whole transaction into an aborted state. Swallowing the exception there hides the real cause. The caller's next command then fails with a generic "transaction is aborted" error, or the caller tries to commit work that can't be committed. Without a transaction each statement stands alone, so ignoring a notification failure is harmless and keeps notifications best-effort.

I'll narrow both catches with an exception filter, `when (tx is null)`. The swallow then applies only outside a transaction, and inside one the original exception reaches the caller, who can roll back. A savepoint around the notify would keep notifications best-effort inside transactions too. But it adds round-trips and hides real faults, so I'm not doing that. Callers that pass a transaction may now see exceptions they never saw before, so they probably need a look. Tests should check that a forced Postgres error propagates when a transaction is supplied and is still swallowed when tx is null.